The logging code that fills the archiver property bag has collected clutter. Values that already have the right type are cast again. Every helper allocates a throwaway object just to reassign it. The private thread-ID hash helper has a name that doesn't describe the hash it computes. This makes the code harder to read and review, and the misleading name invites wrong assumptions about the thread ID. I want the file tidied so it states only what it means. What it writes to the property bag and the thread IDs it produces must not change at all.

Right now each of the Add* helpers starts with `object obj = new object();`, and the first thing it does with obj is overwrite it before passing it by ref to `propertyBag.Write`. That allocation is dead. Several places also cast values that already have the target type. The ProductPath lookup casts the result of `ConfigurationSettings.AppSettings[...]` to string, though that indexer already returns a string. The address and owner loops cast `envelope.Header.Addresses[i]` and `envelope.Owners[i]` to EmailAddress and EmailUser. The header code casts `LANDETRO_DLE_PLUGIN_ARCHIVER` to int. The hash loop casts `hData[i]` to int before shifting.

Dropping `new object()` and leaving obj unassigned at declaration is the simplest fix, and the compiler will check it for me. Passing by ref needs definite assignment, so if any path in a helper reaches `propertyBag.Write(..., ref obj)` before obj is set, the build fails. I prefer that to keeping a meaningless initial value. I considered initialising to null instead, but that would still hide a missing assignment, which is exactly what I want surfaced.

The casts need more care than the allocations, because removing a cast is only a no-op if the source type already matches. For the two loops, I need to confirm that Addresses and Owners are typed collections whose indexers return EmailAddress and EmailUser. If either is an untyped list returning object, removing the cast will not compile, and the cast stays. For the archiver constant, the question is what gets boxed. If `LANDETRO_DLE_PLUGIN_ARCHIVER` were an enum, removing `(int)` would box an enum instead of an int, and the COM property bag would probably see a different variant type. I have to confirm the constant is declared as int before touching it. For the hash loop, `hData[i]` is a byte, and `byte << int` already promotes to int. Since byte is unsigned, there is no sign extension with or without the cast. The byte shifted by 24 can still set the top bit of the result, but that happened before too.

The hash helper is called only from the thread-ID code, where it hashes the first 44 characters of `ThreadIndex`. Its current name, Generate8bHash, doesn't say what it computes. The comments describe bytes from a hash being packed little-endian into an int. I'll rename it after the algorithm that produces `hData`, which I believe is CRC32, giving GenerateCrc32Hash. Before committing to the name I'll check the body to confirm that is really the algorithm. It is private, so only the one call site needs updating, and the method's doc comment should match. I'm not changing the Unicode encoding, the 44-character substring, or the byte ordering. Any change there would alter stored thread IDs.

The same kind of tidy-up fits the transfer worker: clearer local names, naming the V_DLE_ACCESS constant instead of a bare 0, and dropping self-casts of `this`. It's worth keeping both files consistent in one pass. The ProductPath behaviour is unchanged: a missing setting still yields null, and `Path.Combine` still throws outside the try, as the comment there says.

Since nothing observable should change, tests should pin down current outputs rather than new behaviour. I want a fixed thread index string to produce the same thread ID it does today, including a value where the high byte sets the sign bit. I also want the common-ID entry written to the property bag to still be a boxed int equal to the archiver constant. Address and owner arrays should still have the same element values and positions.